The test that updates a boja entry repeats the same branch twice: once for a real mutation and once for a missing mutation (number 42). Each time it picks between the Sevarth-ID update method and the plain one based on `withSevarthId`. Keeping two identical copies invites drift, since a later edit to one call may silently skip the other. I want the choice written once and reused, with the test's behaviour and assertions unchanged.

Today the test builds an entry table `e`, sets usrno, tenure_code and information, then branches on `withSevarthId` to call either `funUpdateBojaEntrySevarthID` (passing "sevarth1") or `funUpdateBojaEntry`, both taking `e` and the label `l` by ref. After checking the stored values, it reassigns `e = Entry(cc, 42)` and copies the same branch to confirm the label reads "माहिती साठवली नाही". The duplication is the only problem. I'll capture the branch in a local `Action<DataTable>` closing over `withSevarthId`, `s`, `boja` and `l`, and call it for both entries.

One wrinkle: a ref argument must be a variable, not a call result such as `Entry(cc, 42)`, so the lambda's own parameter `entry` is what gets passed by ref. Whatever the method does to its ref argument then stays inside the lambda and never reaches the outer `e`. That's fine here, because afterwards the test reads the database and `l.Text`, not `e`. `l` is a captured local, so passing it by ref still updates the outer variable that the assertions read. With this, the second call can take `Entry(cc, 42)` directly and no longer needs to reassign `e`. The existing assertions already pin the behaviour for both the existing and the missing mutation, and no test logic changes.